The cursor's spring-damper force in ThKnockdown_Main is applied each rendered frame and scaled to share out across the physics step. That makes cursor and camera motion depend on frame rate. Each force should act once per physics step at any frame rate, and the tests should check scrolling against physics time.

Right now ThKnockdown_Main does its work in Update. It advances game_position_z by game_speed times Time.deltaTime, pins the cursor at height 0.05, and adds the spring-damper force scaled by deltaTime over fixedDeltaTime. The idea is that forces added over several frames sum to one step's worth. That only holds while frames divide evenly into steps. The damping term also reads linearVelocity, which stays stale between steps. Keeping the scaling and only fixing its accounting would still leave the force tied to frame timing. Moving the whole body into FixedUpdate is simpler and correct. The force is added once per step with no scaling, and deltaTime there returns the fixed step, so game_position_z and the camera now advance in physics time.

That means the test's scroll check has to measure elapsed time with Time.fixedTime instead of Time.time. Otherwise the expected value drifts by whatever fraction of a step separates frame time from physics time. The cursor position, z offset and 0.05 height assertions should stay as they are. The comments that talk about frames and the share of a step need rewording to speak of steps.